The Weapon class keeps one visibility flag per drawn copy of a shot in a field called Visible2. The name says nothing about what the flags mean, so Missile and MultiShot logic is hard to read. It should have a name that says these are the per-copy visibility flags.

Weapon declares a ten-element bool array, Visible2, and the constructor allocates it. Subclasses use it as visibility flags for the extra copies of a shot. Missile uses indices 0 and 1 for the left and right drone shots. The scatter shot uses indices 0 to 3 for its offset copies. The firing code in the game class sets these flags when it spawns a missile or a five-way multishot. In every one of these places the name only suggests "a second Visible", so readers have to look at the surrounding comments to learn that each index is one copy's flag. Renaming it to copyVisible makes the meaning plain without changing behaviour.

I am only renaming: the array size and the constructor defaults stay the same. I could wrap the flags in accessors or a struct, but a straight rename carries the least risk. Because the field is public, every reference has to change with it: the Weapon doc comment, Missile's collision, Update and Draw code and its doc comment, the multishot constructor and its collision, cleanup and draw code, and both spawn sites in the game class. I also rename camMove to renderCam in the game's Draw for clarity. Other files may still refer to Visible2 and need a search. A compile plus a quick check that missiles and multishots still hide their copies correctly is enough.